The column-descriptor attribute classes for ASCII strings, char arrays and int32 values still follow the old descriptor-attribute model and the old packet reader. The rest of the security layer now uses a common element model and a new wire reader. These classes should match that model, so that a column's described values can be gathered and looked up consistently when building result-set columns.

Today AsciiStringAttribute derives from DescriptorAttribute. Its Clone goes through GetId, GetLength and Get/SetValue, and ReadFrom takes a PacketReader and reads an ASCII-encoded string into the value. Other code now works on a shared base whose elements expose GetElementId and GetPayload. A descriptor collection finds a column's values by iterating elements and matching on id, and column construction reads type, length, name and similar values from it. Anything still on the old base won't fit that iteration.

So I rebase the class onto SspElement. Clone uses GetElementId, GetLength and Get/SetPayload. ReadFrom becomes an override of Deserialize(WireReader). The body still reads with ServerEncoding.AsciiEncoding, which I must keep rather than fall back to the default string decoding. CharArrayAttribute and Int32Attribute need the identical rename, and other callers of the old base still need a look. A test should read an ASCII value through WireReader and check that a clone keeps the element id, the length and the payload.